In the second tutorial quest, beating the boss does not end the way the tutorial intends. The boss-beaten handling can run more than once, and a fallback can clear the quest on its own, so the tutorial may not finish on its last step. The enemy-met marking also happens late in battle setup. The boss should be met after the later battles' lessons, the tutorial should finish its last messages, and the clear should still reach the server.

When a boss dies in a tutorial quest, the kill handler queues `tutorial.TutorialEvent_BeatBoss` through `ChangeSeqToTutorialEvent_ForTuto`. It then calls `TutorialEvent_BeatBoss` directly as well. If `m_WaitTutorial` is set and `getPhase` has not moved, it calls `ChangeSeqToQuestClear_ForTuto` itself. The direct call probably advances the tutorial a second time, or clears the quest before the queued event has told its last messages. The fallback for a tutorial with no boss step is then a guess that interferes with the normal path. I am dropping both the direct call and the fallback. The queued event becomes the single place where the tutorial handles the boss and clears the quest. That relies on every tutorial quest's `TutorialEvent_BeatBoss` clearing the quest itself, which I still need to check for the first tutorial.

In battle setup, `SetEnemyState(enemy)` runs late, after `TurnCounter.ResetCount()` and just before `m_Sequence` is set to `StartBattle`. A lesson in tutorial 2 marks the enemy met, so the marking should come earlier. I am moving it to just after the battle UI is set up, before `RefreshTurnCounter` and the `m_Chain` handling. That way whatever reads the enemy state there probably sees the lesson's marking. The placement relative to the UI branch matters, since the call now sits after that block closes and still runs whether or not the UI was set up.

The scene test should order the second tutorial quest and follow its arrows to the end. It should assert that the tutorial's phase is `NEW_TUTO_2_STEP_20` and that bit 2 of `quest_clear_flags[0]` is set.